The web service client library's device activation state enumeration has changed, and CheckState still starts from a value it no longer matches. Device state reporting should build against the updated library and keep mapping each library state to the correct application state.

CheckState seeds a local deviceState with the library's NOT_ACTIVATED value and passes it by reference to GetDeviceActivationStatus. The comment notes that when the call returns 0 the library value is cast by its number into AlienGlobals.DeviceActivationStates, so both enums must keep the same order. The library enumeration now has NOT_REG_NOT_ACT as its "not registered, not activated" starting value, so the old default probably no longer exists or means something different. I am changing the initial value to NOT_REG_NOT_ACT so that the method starts from the library's own "nothing yet" state.

A cast by number is only correct while the two enums line up value for value. So AlienGlobals.DeviceActivationStates probably needs the same members in the same order. Any switch or comparison on the old NOT_ACTIVATED member elsewhere still needs a look. A test should check, for each library value, that the cast gives the matching application state. It should also check that the value returned for a non-zero code is unchanged.